The race tests check more than their names say. The level-complete case also clicks the completion screen's next button and expects the Menu scene with Level3 unlocked and selected, but that navigation should not be pinned here. Trim the test back to completion rewards and keep the hurdle-reset check.

Right now the completion test checks gemsOnComplete, gems at 5 and levels at 2. It then clicks gameplayManager.next, waits 2 seconds, and asserts the Menu scene, an active levels panel, an interactable Level3 and LevelSelection.instance.currentLevel at 3. The suite is being narrowed together: the flow tests also stop asserting what the next and upgrade buttons do. So I drop that tail and end the test at the reward assertions. Those assertions stay exactly as they are.

In the hurdle test, the reset after "leave hurdle" is compared against Vector3.zero. I want it compared against a freshly built vector, new Vector3(0, 0, 0). Then the check does not lean on a shared static value, which something under test could probably touch. The expected value is still the origin. The surrounding loops and the Checkpoint(1) assertion stay untouched, so the test still pins the reset to zero and then the move to the first checkpoint.